In the orders grid, releasing the right mouse button over a row is meant to open the row menu, but the form never notes which row was clicked or its order code and issue date. The menu should act on the clicked data row and stay hidden after clicks on headers or empty space.

Today GridDasturat_MouseUp opens the menu only when click_check is True on a right-button release, and hides it in every other case. Nothing in this form yet sets click_check from a click, or fills PM_Code_Grid and tarikhhazf for the menu actions. So I add a cell-click handler. It first resets click_check to False. Only when both RowIndex and ColumnIndex are zero or more does it set click_check to True. It then reads PM_Code_Grid from cell 6 and tarikhhazf from the "Tarikhe_Sodour" column. Header clicks probably report a negative index, so they leave the flag False and the menu stays closed.

Resetting the flag first matters. Without it, a header click that comes after a row click would leave a stale True, and the menu would open for the wrong row. Cell 6 is a position, not a column name. If the columns are reordered it will read the wrong value, so I need to confirm it is the PM code column. A cell holding Nothing would also throw on ToString. The handler has no Handles clause, so I still need to check that it is wired to GridDasturat's CellClick event. A test should pin down three things. A left click on a data cell followed by a right release opens the menu with that row's code and date. A header click leaves the menu hidden. After a header click, a later row click still works.